Many scripts pull in namespaces they no longer use, such as JsonFx.Json, old network and protocol namespaces, and server-data namespaces. These stale imports clutter the files and hide each script's real dependencies. The ask is to drop them so each file imports only what it uses, with behaviour unchanged.

In this file the using block still imports Com.Zalsafen.Common.Interface, Com.Zalsafen.Common.Network, JsonFx.Json, Com.Zalsafen.Game.Network, Com.Zalsafen.Game.NetProto and Com.Zalsafen.Game.ServerData. I believe nothing in the body references types from those namespaces anymore, so I'll remove those six and keep the Common and Game imports for Const, Plat, Tool, Data, Logic, Manager, Dto, UI and the rest. I still need to confirm that no type, extension method or attribute is resolved through a removed namespace. Those are easy to miss, and the compiler is the real check.

Several other files get the same cleanup. MainUI goes further: it drops the com.zalsafen.pet namespaces, and its references to LocationData.Location become plain Location. Whatever Location now resolves to has to exist under an import that MainUI keeps, so that rename probably depends on changes in other files. The test is a clean project build with no new errors and no change in behaviour.